The flood workbench editor's public API has misspelled names that callers and tests must type verbatim. The palette colour method is spelled "Colrs", the symbology tab enum member reads "Symolbogy", and the visible-chart-layer method returns a count but its name does not say so. Please correct these names so the API reads as intended and new code is not tempted to copy the typos. Behaviour must not change. Callers and tests should compile against the corrected names.

The GUI controller exposes a public method, CreatePaletteColrs, which builds the palette colours that are paired index-for-index with the class bounds from CreatePaletteClassification. The comment in CreatePaletteClassification also names it, and the redraw path calls it. PanelEnum has a member SymolbogyTreeView, which is used when the symbology tab is selected ahead of the workspace tab. GetVisibleMzChartLayer counts visible layers into visibleNum, so its name undersells what it returns. Nothing is broken at runtime. The problem is that these misspellings spread into every caller and test.

I'll rename the method to CreatePaletteColors, the enum member to SymbologyTreeView, and the count method to GetVisibleMzChartLayerCount. I'll do it as a straight rename, with no obsolete forwarding aliases. All the callers I know of are inside this solution, and keeping the old spellings around would keep them in use. The palette-colour tests in this file reference the method three times: the purple-to-red palette test and two legend colour checks at index 56. The rendering test in another file uses it too. All of these need updating. Other callers of the enum member and of the count method probably exist elsewhere, so I still need to search the whole solution, including designer files and any string-based lookups of enum names, since those would not fail at compile time.

The tests don't need new assertions. The existing ones already pin the behaviour: 61 colours, purple first, the blended second entry, and legend swatches matching palette entries. They need to keep passing against the new names, which confirms the rename altered nothing else.